The nearest-airport lookup and the message placeholder expansion in Module1 store list indices and string positions in 16-bit integers and force values through explicit casts. With a large airport list, or a long message segment, those values can overflow and wrap into wrong indices. The casts to object around the window handles and the sector check also obscure what the code means. I want indices and positions held at full width so large inputs behave correctly, with the same results as today for normal input: the same airport choice, message text and window title.

At present the airport scan runs i from 0 up to and including CCommon.iMaxAirportList as an int, yet it records the best matches in nearestIndex and areaIndex, which are short, via (short)i. The message builder also narrows: IndexOfAny returns an int that gets cast to a short position, and the digit after '$' is parsed with Convert.ToInt16. None of this narrowing buys anything. The values are only compared or used as indices, and a cast to short quietly wraps anything above 32767. That can happen once the airport list is large enough, or once a placeholder sits far enough into a segment. Then the wrong airport is reported or Substring reads the wrong character.

The simple fix is to make these locals int and drop the casts. For dataIndex, Convert.ToInt32 replaces Convert.ToInt16. The placeholder is still a single digit, so it still only reaches dataList entries 0 through 9, and the -1 checks on position and the -1 start value of areaIndex behave the same at int width. I am not adding range checks or clamping. Once nothing is narrowed, the bounds are those of the list and the string themselves.

The (object) casts need more care. In the title, Convert.ToString((object)CCommon.IvapHWnd) and the same call for editHWnd go through the object overload. Without the cast, overload resolution picks whatever matches the handle's declared type. If that is IntPtr, there is probably no closer overload, so the text comes out the same. I still need to check the field types. The sector test is more delicate, because the comment calls it a reference comparison: the shared sector item is swapped for destAirport when announcing to the destination. Writing data == CCommon.sector without the casts keeps it a reference comparison only if UniData does not overload ==. I need to check UniData before relying on this. If it does overload ==, I should use ReferenceEquals instead of dropping the cast.

Tests should pin down several things. First, with more than 32767 airports, a nearest or area match beyond that index should come back as the right entry. Second, when msgToDest is set and no name matches the destination, areaIndex should stay -1. Third, a placeholder placed past the old 16-bit limit in a segment should still be replaced. Fourth, the sector item should still be swapped for the destination only when msgToDest is true. Finally, the window title should stay identical for typical handle values.